The audio screen misbehaves in two ways. First, after pressing Stop, pressing Play again does not restart the track, so a user who stops a required recording cannot listen to it again. Second, when the audio file cannot be fetched, the screen does not show the "Lost Connection To Server" message and stay usable. It can stay on "Loading...", show the playback buttons as if playing, or crash on the way out. Instead, the user should see that message, and pressing OK should return them to the category list. Leaving the screen should also work even if no player was ever created.

The background thread's run method currently posts PlaySong back to the UI thread with RunOnUiThread, so all the media setup runs on the UI thread. Inside PlaySong, an inner try has an empty catch that swallows every failure. Because of that, the outer catch, which dismisses pbarDialog and shows the lost-connection alert, is never reached. Execution then falls through and enables Pause and Stop as if playback had started. Stop calls mediaPlayer.Stop(), which puts an Android MediaPlayer into the stopped state. From there Start does nothing useful until the player is prepared again, and that is why Play after Stop is dead.

I will call PlaySong directly on the worker thread and let the inner catch rethrow. The outer catch then wraps the dismissal and the alert in RunOnUiThread and returns early. The button state changes that follow move onto the UI thread as well. For Stop, I could re-prepare in the Play handler, but that means another network round trip and more state to track. Pausing and seeking to 0 keeps the player prepared, gives the same effect for the user, and lets Play simply resume. If setup failed, mediaPlayer may still be null. OnDestroy's Release and the Stop call in the back/accept path both need null guards, or OKPressed and the back path would crash. The video activity has the same unguarded Stop and probably needs the same guard. That is being handled alongside this change.

The tests should pin down three things. Pressing Play after Stop reports the player as playing again. An audio item whose file is missing shows the "Lost Connection To Server" dialog with no lingering "Loading..." text. Pressing OK on that dialog lands back on the category screen.